Clicking a checkbox column's header in the list view should check or uncheck every row. Today rows under a collapsed parent are skipped, so they keep their old state. Hidden child rows should follow the header checkbox the same way visible rows do.

The header-checkbox handler sets the header state with m_headerControl.SetCheckBoxState. It then loops over Items and updates each row that is not an extended item and is enabled. When a parent is collapsed, its children are probably taken out of the visible Items collection, so the loop never reaches them and their checkboxes stay unchanged. I plan to loop over GetItemsToExport() in place of Items. That method is probably meant to return the complete logical row set, collapsed children included, for export, so it fits here. I still need to look at what it returns when the list is filtered or sorted, and I need to make sure it does not change any item state as a side effect.

I keep the IsExtendedItem and ItemEnabled checks, so disabled and extended rows are still skipped. For the test, I build a collapsible Name column and a Checkbox column. I add a parent row with one child that has a checkbox in column 1, collapse the parent with SetItemExpandState, call HeaderClick(1), and assert that the child's CheckBoxState is Checked.